The data-access code that loads products and their property groups from SQLite is hard to read and review. Its locals have names such as str, str2 to str6, num, num2, num4 and list2 to list4, plus a lone s, so nothing says what each one holds. Anyone changing this code has to trace every variable back to its column or loop. I want these locals to have names that say what they hold, with behaviour exactly as it is now. The same clean-up is under way in the other data-access files.

The product reader fills each item column by column. It parses SOURCE into a one-element SourceList. It reshapes MarketImages into entries named "1" and "2". It deserializes Diagnosis and ignores failures. It resolves Mark through ContractHelper.GetMarks. It clamps DELIVERY_TIME into a byte. It splits MediaId on commas and builds VideoInfo entries from the parts that parse as long. It fills SubjectList per locale and parses NationalQuoteJson. The property reader groups rows by ProductLocalId into a dictionary keyed by int. Each step keeps its value in an opaque local, and in the property reader the current group id and the row's id are num and num2. That makes the grouping comparison easy to misread.

The problem is readability, not behaviour. The comments already explain the rules well, for example the clamping, the overflow throw and the flush after the loop. The variables they refer to do not match that prose, though. I will rename each local after its content. SOURCE becomes sourceText and Diagnosis becomes diagnosisJson. The Mark text becomes markText and the raw DELIVERY_TIME value becomes deliveryTime. MediaId becomes mediaIdText, with mediaIdPart and mediaId for the parsed long. The rebuilt collections become marketImages, videoInfos and subjects, and the quote text becomes nationalQuoteJson. In the property reader I will use currentLocalId, localId and attrValueId.

The code suggests other tidy-ups. The MarketImages loop calls FirstOrDefault up to three times for the same name. The Mark column is read twice. ToString is called on a value that is already a string. I am leaving all of these alone on purpose. A rename should be checkable by eye as behaviour-neutral. Caching a lookup or dropping a read changes evaluation order, and it belongs in its own reviewed change. I also keep list and item in the property reader, since they are already clear enough in that small scope.

C# does not allow a local to reuse a name already declared in an enclosing scope of the same method. So I need to confirm that each new name is unused in its method, especially the ones declared in nested blocks. Those are mediaId and mediaIdPart inside the foreach, imageValue inside the for loop, and videoInfos and marketImages in their if blocks. The names that match properties, such as videoInfos, deliveryTime and marketImages, are safe because the properties are always reached through item. The lambdas in the MarketImages loop capture i, which is unchanged, so closure behaviour stays the same.

The sibling data-access files get the same kind of renames, such as markText, videoInfosJson, declareProducts and fixedMarkId. I will keep names consistent across files where the same column is involved, which is why markText and videoInfosJson recur. The comments here need no edits, because none of them mention the old names.

A test should pin the behaviour that must not move. DELIVERY_TIME of 300 must give 255, and -5 must give 0. Market images {"2":"a","5":"b"} must become {"1":null,"2":"a"}. A MediaId of "12,x,34" must give VideoInfos for 12 and 34 only. An unparsable SOURCE must be used as both title and URI. In the property reader, rows for several local ids must group correctly, and the last group must still be flushed. A product whose rows all lack a positive AttrNameId must still get an empty entry. A local id of 2147483647 or more must still throw.